When an Excel file is imported, the import result column sits at the far right of the grid, after every spreadsheet column. On wide sheets users have to scroll to see whether each row imported. The result should appear directly beside the row number.

Right now ReadExcel builds its DataTable in a fixed order. It adds "行号" first. It then adds one column per header cell from the sheet's first row, keeping the returned ColumnName in the columns array. "导入结果" is added only after that header loop. The result column therefore always comes last, and on a sheet with many columns it falls off-screen. The fix is to add "导入结果" right after "行号", before the header loop, so it lands at the second position. I'm doing it at build time rather than reordering grid columns afterwards, because anything that binds or exports the table then sees the same order. I'll also update the doc comment to say it is the second column.

There is one edge case. If a spreadsheet header is itself named "导入结果", the column is now added earlier, so it is the header column that collides instead of ours. I still need to check how dt.Columns.Add handles a duplicate name here, and whether the code that fills the result writes by name. I'm also setting the grid's AutoSizeColumnsMode to DisplayedCells so the columns size to their content. A test should confirm that column index 1 is "导入结果" and that the data columns follow in the same order as the sheet headers.